Clearing a behavior collection leaves every removed item's behavior still hooked. Clear raises a Reset with no old items, so nothing gets disposed, and the event handlers and references linger. After a Reset, the items that were cleared should be released just like removed items are.

The collection-changed handler's Reset branch disposes only what is in e.OldItems. Clear sends OldItems as null, so the branch skips disposal entirely and the cleared items' behaviors stay attached to their events. The event gives no list of what was cleared, and after a clear the collection itself is already empty. So the only fix is to remember the items from the last change. I add an internal LastItems list to the collection helper, set it to an empty list in the constructor, and have the handler snapshot the collection into it after every change.

On Reset the handler then disposes e.OldItems when present and otherwise falls back to LastItems. The snapshot has to be taken at the end of the handler, after every action, or the fallback goes stale. The constructor default keeps a Reset on a fresh collection from hitting a null list. A test should add items, call Clear, and check that each behavior was disposed. It should also check that a second Clear disposes nothing again.